On this form, the modal dialogs opened from the schedule buttons and from the other-entity Add and Edit buttons are never disposed after they close. Each open leaves a form and its handles around until garbage collection runs, which builds up over a long session. Separately, the business-indicator F checkbox turns the "other explanation" text box on when checked, but unchecking F leaves the box enabled. This lets users type an explanation that no longer applies. Dialogs should be released once closed, and unchecking F should disable the explanation box.

Right now the two schedule handlers each create a frmCAPShipScheduleA, one with "Y" and one with "I", call ShowDialog, and then read gblnNeedToCallCalculation to decide whether to run CalculateRefundMeter and LoadStoredValues. The Add and Edit handlers do the same with frmCAOtherEntityDetails and then call ReloadOtherEntitySummary. None of them dispose the dialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so every click leaves an undisposed form behind.

For the schedule dialogs I read the flag into a local first, dispose the form, and then branch on the local. This way nothing touches the form after disposal. Reading a plain field afterwards would probably still work, but copying it first makes the order clear and stays correct if the flag ever becomes a property that touches controls. A using block would also work and is the more idiomatic pattern. I stay with explicit Dispose calls so these handlers keep their current shape. The same applies to the other-entity dialogs: I dispose right after ShowDialog, because ReloadOtherEntitySummary only reads from the grid's data source and not from the dialog. It is worth checking that frmCAOtherEntityDetails does not hand any of its own objects back to the parent that would be used after disposal.

In the checkbox handler, the F branch clears A through E, enables txtca_other_explanation and returns when F is checked. When F is unchecked it does nothing, so the box keeps whatever state it had. I add an else that disables the box and update the comment, which currently says unchecking F leaves it enabled. The handler is also entered when the sender's name is empty, probably during initial load. In that case an unchecked F now disables the box too, which matches the intended default. I should check whether any existing explanation text is meant to be cleared or saved when the box is disabled. I am not changing that here.

A test should check that unchecking F disables the explanation box and checking it enables the box again. It should also check that closing each dialog leaves it disposed, and that the refund recalculation still runs exactly when the schedule dialog sets its flag.